Several UI controllers read boolean settings and unlock flags with the redundant pattern `condition ? true : false`, and in one place with an extra byte cast and `== true`. This makes simple checks noisy and harder to read. Please clean these reads up so each one is a plain boolean comparison. Every default and every result must stay the same.

In OptionsPanelController.Start, each toggle's isOn is set from PlayerPrefs.GetInt(key, default) == 1, and that is then wrapped in `? true : false`. The comparison already yields a bool, so the ternary adds nothing. The defaults carry the meaning the comment describes: music, sound, shadow and weather effects use 1, and battery saving uses 0. Those defaults must remain exactly as they are. I simply drop the ternary and keep each GetInt call and its default untouched. Behaviour is identical, including when no key is stored, because the same default is returned and compared to 1.

The same pattern appears in the game-over panel's flags and the coin comparison, and in the character pick and unlock panels. The unlock panel also casts the fallback to byte and compares defaultUnlocked == true. I simplify those to defaultUnlocked ? 1 : 0, which gives the same int default. I don't fold these reads into a shared helper. That would be a larger refactor than plain tidying needs. A test should check that each toggle reflects a stored 0 or 1, and its default when the key is absent.